In Word, the top bar pane that the add-in docks on each document's window does not work. The bar never builds the inner bar it is meant to host, so every call the add-in makes on it (setting the document, the Word version, the login check) fails. It also lacks some of the shared top-bar members that other hosts rely on, such as contact selection and the Outlook version and application. Each open document should get a working bar at the top of its window, with no errors logged.

This control is a thin wrapper. It re-raises the inner bar's events through tester_GetNoteText and its siblings, and it forwards members like DisplayMessage, RecieveFileLocation and WordVersion by casting mainControl to ITopBar. Nothing ever assigns tester or mainControl, though. So the first forward that ShowPane makes, bar.MainWindow, hits a null, and so does the AreWeLoggedIn call in SetupStartingEvents. The wrapper also does not forward ProccessContactSelection, OutlookVersion or OutlookApplication, which probably leaves it short of the ITopBar contract that the factory's bars meet.

I will build the inner bar in a Load handler. It calls Factory.GetTopBar(Settings.DefaultDatabase), subscribes the three events and docks the control with Fill into Controls. I am not doing this in the constructor because ShowPane already depends on Load having run. It sets ctp.Visible to true before it touches bar.MainWindow, and its comment says why. I will state the same requirement on the handler, since any forward made before Load still throws. I still need to check that the designer wires welmedexBarTop_Load to the Load event, or the handler never runs. The missing members are plain pass-throughs in the same style as the existing ones.

Tests should pin down that each opened document gets its own pane whose MainWindow equals the document's FullName. The pane height should be 95 under the test host's Word version. Closing a document should dispose its pane and leave the others, and the error log should stay empty.